Validation errors from the native sketch ellipse/curve checks attach the offending field path in a different shape than other validators. One produces `[path]`, others `SelectedPath: path`, `new(path)` or `reason = path`. Clients need one consistent detail shape, an object with a `path` property, to locate the failing field.

Today `NativeSketchCurveValidation445.Invalid` builds a `DomainException` with code "INVALID_ARGUMENT", the plain message, non-retryable, and a collection expression `[path]` as the detail. Other validators each use their own form for the same slot. The hatch, structure-write, sketch-constraint and contour-offset validators use `[path]`. The dynamic-block one uses the named argument `SelectedPath: path`, the table-grid one uses `new(path)`, and the user-variable parser uses `new { reason = path }`. A client reading the serialized error therefore sees a bare array in several places and an object under different keys in others. The new construction-curve validator already uses `new { path }`, so I'm adopting that anonymous object everywhere rather than keeping an array form.

Here I only change the detail argument. The message stays without a path prefix, unlike validators that prepend it. I should still check how `DomainException` serializes that parameter. A test should throw from `Number` with a non-finite value and assert that the detail exposes `path`.